The ribbon UI provider no longer builds. It still uses the old names for the show-action levels (DOCUMENT, CONTROL, COMMAND) and the text-box event flags nested in ActionControlTextBox. The shared definitions it depends on now use SHOW_ACTION_LEVEL.Main, SubMain and Minor, and a standalone TextBoxEvents flag set. The provider should compile against those definitions and behave as before. Each level should still map to the same ribbon. Enter, text-changed and tab-next should still hook the same text-box handlers. Until this is fixed, the UI layer cannot be built or shipped.

The provider keys a dictionary, _ctrs, by IExposeAction and stores a SHOW_ACTION_LEVEL for each entry. A switch uses that level to choose a ribbon. DOCUMENT returns _ribbonDoc, CONTROL returns _ribbonCTRL, COMMAND returns _ribbonCMD, and anything else returns null. CleanNewlyAddedToparent runs its cleanup when the owner is missing from _ctrs or sits at the CONTROL level. ShowActions and HideActions decide whether to use the side tool box by comparing against COMMAND. For text boxes, the hook code reads ActionControlTextBox.TextEvents. ChangeOnEnter attaches Txt_EnterUp to EnterUp, Changed attaches Txt_LostFocus to LostFocus, and TabNext makes the enter handler send a Tab through SendKeys.

The build breaks because those enum members no longer exist under those names. The level enum now offers Main, SubMain and Minor. The text-box flags have moved to a separate TextBoxEvents type with Enter, TextChanged, Leave and TabNext. The registration method that fills _ctrs now defaults its level to Main, which probably matches DOCUMENT as the ordinary case. Other files with the same breakage are being moved to the new names in the same pass. That includes the other text-box hookup, which goes from eKeyUpEnter, eOnFocusLost and eKeyDownTab to Enter, Leave and TabNext, and the RelationAction users.

The fix I want is a rename only: DOCUMENT becomes Main, CONTROL becomes SubMain and COMMAND becomes Minor. This keeps the order, and every branch and comparison keeps its meaning. I could add aliases back to the enums or wrap the provider in a translation layer. That would leave two vocabularies alive and would not let the other UI provider line up with this one. Updating the call sites is smaller and clearer.

The text-box flags need the most care. Enter maps cleanly onto the old ChangeOnEnter, and TabNext keeps its name. The old Changed flag drove a LostFocus hook. The new set has both TextChanged and Leave, and the other provider maps its focus-lost flag to Leave. I am mapping Changed to TextChanged here so the flag keeps its meaning. That still attaches Txt_LostFocus, and Txt_TextChanged stays hooked unconditionally. Whether that should really be Leave needs a look against what the action controls set. Otherwise a control that asks only for Leave will not get the lost-focus handler from this provider. Because TextBoxEvents is used as a bit mask with the & != 0 tests, its members must be distinct flags.

A test should register owners at each of the three levels and check three things. First, the ribbon lookup returns the doc, control and command ribbons respectively. Second, only the SubMain level (or an unknown owner) triggers the cleanup of newly added items. Third, only Minor turns on the tool box path. For text boxes, a test should set each flag alone and confirm the handlers that get attached, and check that TabNext still sends the Tab after Enter.